Two tests for "Incluir Páginas" on a document's PDF start from page 2. One takes its pages from another document in the system. The other takes them from the computer, running once with the file dialog cancelled and once with a file chosen. Both tests carry the same long step-by-step driver: sign in, open the operations window, set the "from page" option, click OK, answer the modal source window, then wait for the operations window to close. The duplication makes the tests hard to read and means any fix to that flow has to be made twice. The tests should share that flow and keep only what differs, which is the source option and how its modal window is answered.

Each test today opens a scope with _programa.NovoEscopo(), calls Apoio.Entrar, and runs ProgramaFixture.Executar on the "Incluir Páginas" operations form in PdfIncluir mode. A passo counter drives a switch. Step 0 checks IncluirPdfPartirPaginaRadioButton and sets IncluirPdfPartirPaginaTextBox to "2". The device test also checks IncluirPdfDispositivoDocumentoRadioButton. Step 0 then queues OkButton.PerformClick through BeginInvoke, because OK opens the source window modally and must not block the step. Step 1 polls for that modal window, answers it, and decrements passo when the window is not up yet. The default step returns !formulario.Visible.

Only two things differ between the tests. The first is which source radio button, if any, gets checked at step 0. The computer test leaves the default "Do Computador". The second is what step 1 does. The device test finds the ArquivosImportarView form, fills NumeroTextBox and AnoTextBox, searches, selects the first row and clicks OK. The computer test either calls Usuarios.Tela.EscolherArquivo or sets Cancel on the DialogForm. Everything else is duplicated.

I'll pull the shared part into one private helper. It takes the document, a nullable source control name, and a Func<bool> responder. It also keeps the retry inside. Step 0 checks the named radio button only when the name is non-null. Step 1 calls the responder and decrements passo when it returns false, so the step runs again. The default step keeps waiting for the form to close. This gives each responder a simple meaning: true once the modal window has been answered, false to try again. I could instead pass a whole step callback, or make the helper take both step bodies. But step 0 differs only by one control name, so a string parameter covers it without giving the flow back to the caller. The same pattern is probably what the Tipos test is moving towards with its own helper wrapping the Executar boilerplate.

The responders need care at the edges. In the device case, a missing ArquivosImportarView form returns false, so the step retries. After clicking OK it must return true; the old code returned false after answering, but it never decremented passo there, so true preserves that behaviour. In the computer case, EscolherArquivo's boolean already had the "retry if false" meaning in the old code, so I return it directly. For cancel, a missing DialogForm returns false, and setting DialogResult to Cancel returns true. The comment about "Do Computador" being the default source moves to the call site, where null is passed.

Nothing outside this file needs to change. The helper uses only what the tests already use: _programa, Apoio, Operacoes, ProgramaFixture and DocumentoModel. I'll add a summary comment explaining the fonte null convention and the responder contract, because the retry-on-false behaviour isn't obvious from the signature.

The tests' assertions stay as they are, and they are what pins the refactor down. For the device source there should be two files, and the assertions on their pages after the import stay unchanged. For the computer source, the cancelled run should leave a single file. After choosing the file there should be two, the second reading "um", "novo um", "novo dois", "dois". That confirms the new pages are inserted from page 2 and that the helper still waits for the modal window before finishing.